There is no test for how the app behaves when no legacy storage folder exists. It should count zero old files, report the migration as successful, and leave no app folder behind. There is also no test that an unallowed location service on iOS counts as blocked. Both behaviours need regression coverage.

The test class already drives static helpers through a faked Unity environment, where Application.platform and Application.persistentDataPath can be set. AndroidUtils.GetTotalFilesInOldZenterioFolder and MigrateFilesIfNeeded deal with the old storage root, and Utils.IsLocationPermissionBlocked decides whether location is blocked. Nothing pins down how they act when the legacy root is absent or when the platform is iOS. I want a test that asserts a count of zero and a migration Task whose result is true, meaning "nothing to do". The test also asserts that no persistentDataPath + "/MyApp" directory is created as a side effect.

For location, the default test platform should not be blocked. After I switch Application.platform to IPhonePlayer, the location service is probably left not enabled by the user in the fake, so it should report blocked. I restore LinuxPlayer in a finally block so the static platform does not leak into other tests. Reading .Result on the migration Task is fine here because this is a synchronous test with no UI context.